The SDK tests leave three behaviours unchecked. Changing an existing query's text and saving it is never shown to keep the new text. Adding a visibility tab with the flag set to false is never shown to leave no tab under that name. A tool color whose top byte is zero is never shown to convert to a fully opaque System.Drawing.Color. Regressions in any of these would go unnoticed.

The query test builds "Fast roads", "Town places" and "Slow roads", executes them and checks their order, but it never edits one afterwards. I'll set `fast.Text` to "Speed >= 100", assert that `Save()` returns true, and assert that `Text` still reads the new value. That covers the edit-and-save path as well as creation. In the visibility test, `Add("Everything", true)` is already checked to produce a tab. The false case isn't checked. I'll add "Nothing" with false and assert that the indexer returns null. The flag's exact meaning needs a look before I write the assertion message, but the lookup result is what callers depend on.

The color test already converts a value with alpha and gets A=128 back with R, G, B of 1, 2, 3. I'll add a color built from uiColor 0x00030201 and expect A=255 with the same channels. Zero in the top byte is probably meant as opaque, not transparent, and the conversion must not pass that zero through as alpha. These are small assertions next to the existing ones, so no new fixtures are needed. The other test suites are getting similar edge-case checks alongside this.